In the GetPath method of the path-finding code, the loop that walks back from the closest tile to the origin keeps a temporary variable, declared outside the loop, that exists only to be copied into `closest`. This makes the backtracking loop harder to read than it needs to be. The wanted outcome is a tidier loop that behaves exactly as it does today.

GetPath walks backwards from `closest` through `fromDict`. On each pass it may write an orientation onto the shared position, then inserts a clone of `closest` at the front of `path`. After that it looks up the predecessor into `nextFromDict`, which is declared before the loop, and on the next line assigns it to `closest`. The lookup gives null when `closest` has no entry, and that null ends the loop. The separate variable has no other use, so I will assign the conditional lookup straight to `closest` and drop the declaration.

Behaviour does not change. The loop still stops when there is no predecessor. The clone is still inserted before `closest` moves on. The orientation write earlier in the body is left alone. Nothing outside the method refers to the local, so no other code needs to change. A test should pin down that a known chain in `fromDict` yields the same ordered path, from origin to closest, as it does now.